The menu and loading scripts reach the saved-settings store through the fully qualified `UnityEngine.PlayerPrefs` on every call, even though the rest of each class uses Unity types by their short names. The result is long, noisy lines around the sound toggle, the world unlock checks, the level grid setup and the loading screen's level label. We want these call sites written in the same short style as the surrounding code. The goal is easier reading and consistency. The keys, the stored values and the runtime behaviour must stay exactly the same.

The sound toggle in `ManagerMainMenu` reads "SoundSetting", flips it and writes it back. Because a missing key reads as 0, the first toggle turns sound on. `SettingSoundButton` and `ManagerLoading.StartSettingSound` read the same key to set their state. Mode selection reads "Mode" + idxMode + "_Unlock" and writes "TotalLevels". `Mode_ClickOn` and `UnlockMode` read "UlocMode". The loading screen splits "NameLevel" on an underscore. Every one of these calls spells out `UnityEngine.PlayerPrefs`. The classes already derive from `MonoBehaviour` and use `GameObject` unqualified, so the `UnityEngine` namespace is almost certainly imported and the prefix adds nothing.

I'm shortening each call to `PlayerPrefs` in both files rather than wrapping the store in a helper. A wrapper would be a larger design change. A request for readability doesn't justify it, and it would move the key strings away from where they're used. Doing both files together keeps the two sound-setting readers in the same style.

The one real risk is name resolution. If the project defines its own type called `PlayerPrefs` in a namespace these files import, or in the global namespace, the short name could bind to that type instead of Unity's. That could fail to compile or quietly change behaviour. I still need to search the project for any such type and confirm the `using UnityEngine;` lines before relying on the short form.

Nothing else should change. Key names, the 0/1 sound convention, the `int.Parse` calls on the mode name and level parts, and their throwing on non-numeric input all stay as they are. A check should confirm identical behaviour. The first sound toggle from a fresh install should store 1 and a second toggle should store 0. Selecting a mode should store its level count under "TotalLevels". A "NameLevel" such as "2_5" should still produce the same world and level label.